The realtime TCP client has three reliability problems. Characters outside ASCII, such as accented letters or emoji, sometimes arrive garbled when their bytes are split between two network reads. When the server closes its end, the client does not notice and keeps trying to read instead of shutting the connection down. Sends and the outgoing queue can be used from more than one thread with no coordination, which risks corrupted writes or a damaged queue. Incoming text should decode correctly, a server-side close should close the client, and concurrent sends should be safe.

Today `ReadAsyncCallback` ends each read and turns the bytes it got straight into text with `System.Text.Encoding.UTF8.GetString(buffer, 0, length)`, then appends that to `incomingMessages`. Each call decodes its chunk on its own. A multi-byte UTF-8 character whose first bytes land at the end of one read and whose last bytes start the next can't be put together that way. Both halves become replacement characters, and the message text is silently damaged. The fix is a stateful decoder held as a field, `System.Text.Encoding.UTF8.GetDecoder()`. It keeps an unfinished sequence from one call to the next. I size a char array with `GetCharCount`, fill it with `GetChars`, and append the string as before. Since the decoder carries state, it also has to be reset where the stream and `buffer` are created on connect. Otherwise leftover bytes from a dropped connection would be glued onto the first bytes of the new one.

The same callback treats a zero-length read as nothing happened: it skips the append and goes on to the `if (Connected)` branch, which probably starts the next read. A zero-byte result from `EndRead` means the peer has closed its side, so the client would keep issuing reads that come back empty at once and never report the drop. I handle that case first: call `Close()` and return before the next read is scheduled. The existing `length > 0` check becomes redundant but stays harmless. I still need to check that `Close()` is fine to call from the read callback's thread, and whether it takes any lock that could conflict.

On the send side, `SendRawMessage` checks `Connected`, reads and consumes rate limiter tokens, writes to `streamWriter`, and may enqueue to `messageQueue`. `Update` drains that same queue, and `SendRawMessages` flushes the writer. None of this is coordinated. `StreamWriter` and `Queue` are not thread-safe, so a send racing with `Update` can interleave partial writes or corrupt the queue. I'm using the `padlock` object the class already has rather than adding another lock. I wrap the whole body of `SendRawMessage`, the drain loop in `Update`, and the flush in `SendRawMessages`. The drain loop must hold the lock across both the token check and the dequeue, so the check-then-act pair is atomic. `SendRawMessage` is called inside that locked loop, and C# `lock` is re-entrant, so nesting on the same thread is fine.

A tempting alternative is to lock only around the `streamWriter.Write` call. That would leave the `HasTokens`/`ConsumeTokens` pair and the queue operations racing. It could also reorder messages if one thread queues while another drains. Locking the whole method keeps ordering and the token accounting consistent. Sends are short, so holding the lock costs little. I should confirm nothing else that takes `padlock` could be waiting on a send, to avoid a deadlock.

Edge cases: a read that ends with an incomplete sequence should produce fewer chars now and the rest on the next read. A read made only of continuation bytes should now be handled correctly. A disconnect in the middle of a character leaves bytes in the decoder, and the reset on reconnect clears them. `SendRawMessage` still drops messages when not connected and still queues when out of tokens. The lock leaves that behaviour as it is.

Tests should pin down four things. First, feed a multi-byte character (e.g. a four-byte emoji) split across two reads and check that it arrives intact. Second, check the decoder starts clean after a reconnect. Third, when the server closes the socket, the client closes and stops reading. Fourth, many threads calling `SendRawMessage` alongside `Update` produce whole, correctly ordered lines and no queue exceptions.